When the viewer switches to a different document, the rest of the WPF designer does not find out. Panes such as the locator details dialog keep working against a stale document. Other view models should be told whenever the viewer's active document changes.

Today the viewer view model's Document property only stores the value through SetValue. No one outside the viewer learns that the active document changed. The locator dialogs reach the shell through the application window, which hands the active document to the dialog the locator view shows. That path, and probably other panes, need a push when the document switches, not a poll. The view models already share a messenger, so I send a message that carries the new document after storing it.

I compare against the current Document first and return early when they are equal. That way reassigning the same document does not broadcast and make listeners redo work. Null still gets sent when the document is cleared, which listeners must handle. The message type lives in the Base.Messaging namespace, so this file needs that using. A test should check three things: one message per real change, none when the same document is set again, and the payload equals the new value.